The screen-aspect scaling in Curtain.Start uses meaningless names like temp and tmpVal. Its sibling camera-fit code uses the equally opaque sufInput. That makes the resolution-fitting maths hard to read and review. The code should say what each value is, while the scaling behaviour stays exactly as it is.

Curtain.Start copies transform.localScale into a Vector2 called temp and computes the width-to-height ratio as tmpVal. It widens x by tmpVal / 0.5625 and, when the ratio exceeds 0.62, divides x back by tmpVal / 0.62. It then adjusts y against a 1080x1920 reference and writes the result back. The logic is fine. The names hide intent: tmpVal is the screen aspect ratio, and temp is the scale being built. I'll rename them to aspect and scale. I won't pull the 0.5625 and 0.62 literals into constants, because this is a pure readability pass and new names for them would widen it.

CameraAdjust.Awake does the same ratio maths under the name sufInput. I'll rename that to aspect too, so both places read alike. The renames must not change any operand or operator. The strict greater-than 0.62 check and the 1f multiplication that avoids integer division both stay. A test at 1080x1920 should keep the curtain scale and the camera size unchanged. A test at a wider ratio above 0.62 should give the same values as before.